Several text boxes on the acquisition form have names that don't match what they hold. The box for the sampling rate and the box for the number of samples read like a "base code" and a "gain". That makes the signal-processing code hard to follow and easy to misuse. The controls should carry names that say what they contain.

This routine reads the sampling rate from baseCodeBox into a float local called baseCode. When the selected source matches StringTable.GetString(3723), it sizes accelerationG, velocitySeries and displacementSeries from the integer in gainTextBox. Nothing about a gain or a base code is involved, so the names mislead anyone reading the analysis. I'll rename the controls to samplingRateBox and samplesTextBox. The other misnamed boxes and labels on the form get the same treatment, for example fileNameTextBox becomes springBox and optionBox04 becomes velocityRatioTextBox.

The form is split across several files, so every reference in every partial file has to move in the same step, or the build breaks. That includes the designer code, which still needs a look. Behaviour must not change. The parse calls stay as they are, so a non-integer sample count still makes Convert.ToInt32 throw. I'll keep the local name baseCode here to keep this file's edit small. A check should confirm that the project builds and that the same entries still size the three buffers exactly as before.